This form no longer compiles against the reworked formatting and communication code. The formatting helpers report text alignment in the client station's own alignment type, while the interest, borrowing cost, margin, nominal value and cost text boxes take Windows Forms alignment, and the form's imports no longer match where the communication types live. The form should build again and show each value exactly as before, aligned as the formatter decides, so that traders see the same layout of interest, borrowing cost, margin, nominal value and cost.

Today, five display routines call a Formatting helper: FormatInterestCurrency, FormatBorrowingCostCurrency, or FormatCurrency for margin, nominal value and cost. Each routine gets back a Types.HorizontalAlignment through an out parameter, assigns it directly to a local align, and then sets the text box's TextAlign from that local. The file aliases HorizontalAlignment to System.Windows.Forms.HorizontalAlignment, so the plain assignment only compiles while the two alignment types are the same or implicitly convertible. With the formatting code reworked, that is probably no longer true: Types.HorizontalAlignment looks like a separate enum now, and every one of these assignments fails.

I'll convert explicitly at each of the five places with a cast to HorizontalAlignment. I could write a small mapping function with a switch instead, but the cast keeps each routine's shape and touches only the one assignment. It is only correct if Types.HorizontalAlignment gives Left, Right and Center the same underlying values as the Windows Forms enum. That enum still needs a look before I rely on the cast. If the values differ, a mapping is the right choice after all. A member with no Windows Forms counterpart would also need handling, or it would reach TextAlign as an out-of-range value.

The imports need adjusting too. The file aliases ClientProductAreaItem to the type in Dalneza.Mits2.Communication.Clients, presumably to resolve a clash between two namespaces. I'll drop the alias and import Dalneza.Mits2.Communication directly, since types this file uses probably come from there now. Before dropping the alias I have to confirm that no type named ClientProductAreaItem is visible from both namespaces, or the bare name becomes ambiguous. Other files in the project that use the old alignment conversion or the old alias probably need the same treatment.

A test should pin down that each of the five text boxes ends up with the alignment the formatter reports, for both left- and right-aligned results. It should also check that the branch which skips formatting still leaves align at whatever value the routine sets before the formatting branch. Comparing the displayed text before and after would confirm that nothing other than the type conversion moved.